Two gameplay bugs need fixing. When a window opens from the action queue, for example the bookkeeper booking a loan after the bank closes, the HUD and the dice roll stay usable, so the player can roll with a booking still pending. Loading a save also fails to resume the game as it was saved: the turn-start update runs again, which changes money and stock prices. A loaded game should continue exactly where it left off.

When GameManager takes an item off the queue, it shows the notification or the bookkeeper. It does not refresh UIManager's state, so the state stays Free and Space still rolls the dice. I'll call UIManager.instance.UpdateState right after showing these windows, so the state turns Blocked until the window closes. The fail-view exception now compares the trimmed DebugGetOpenWindows string with failView.name. That check is fragile, so I'll replace it with a direct test that failView is on and none of the other views are. For loading, SetupParty always calls BeginTurn, which calls player.TurnBeginUpdate. The saved turn had already run that step (stocks, lots), so it runs twice. I'll give BeginTurn a flag and pass savedGame == null, so only a new game updates. SetupParty should also hide the dialogs and services left from the old party, because the load confirmation dialog would otherwise stay up. A new game also gets its first history snapshot.

The tests run the game through Runner.Execute commands. The first one takes a loan, closes the bank, and checks that the bookkeeper is on and the state is Blocked. It then checks that Space leaves the state Waiting, and that calling the bookkeeper's Hint frees the UI. The second clears savedGames, saves, and loads that single save through the menu. It then checks that money and every stock price match the values before the save, and that the state is Waiting.